The AOTF qualifier enum in BRABETIX now uses one set of role-based names: chaser UV, chaser visible, MP, MP2, visible and UV. This module manager and the panels it creates still refer to qualifiers by older names that differ from file to file, so they no longer agree on which AOTF is which. Each AOTF reported by the server must reach the right laser panel, and the visible-laser slider enable/disable logic must act only on visible-laser sliders. The module layout and corner rounding must stay exactly as they are.

Right now the routing code that hands each AOTF node to a panel decides by qualifier. AOTFQUAL_50_50_R goes to m_ModuleChaserUV and AOTFQUAL_70_30_R to m_ModuleChaserVisible. AOTFQUAL_LASER_MP goes to m_ModuleMP, but only when STED is not active. AOTFQUAL_LASER_MP2 goes to m_ModuleMP2, AOTFQUAL_10_90_TL to m_ModuleVisible, and AOTFQUAL_LASER_UV to the UV path, which is further gated by CanDoLaser_UV. The two slider helpers further down also test slider.Qualifier against AOTFQUAL_10_90_TL. One disables the visible sliders that match a wavelength, and the other re-enables all of them. Those names describe splitter ratios and hardware slots, not what the panel is for. The panels themselves check their own qualifier under yet other names: AqLaser, AOTF_MPLASER, eAotfQualifierUV405, AOTFExtern and eLaserLineSelectionA/B.

The enum now carries one consistent set of role names, so every comparison has to move to them together. If the manager routes a node to the visible panel while that panel's SetAOTF checks a different name, the panel throws straight after base.SetAOTF. So I'm changing this file and the panel classes in one step. The mapping I'm using is 50_50_R to eChaserUV, 70_30_R to eChaserVisible, LASER_MP to eMP, LASER_MP2 to eMP2, 10_90_TL to eVisible and LASER_UV to eUV. Each name matches the module field the branch already fills, which is the best check I have that the mapping is right.

I'm not adding a translation layer from old names to new ones. That would keep two vocabularies alive and leave the per-panel mismatches in place. The MP configuration dialog is a case in point. ModuleLaserMP constructs it with (int)BRABETIX.EAotfQualifier.eMP, and SetShutterText compares m_nLaserType against the same qualifier values rather than a separate eLaserType. That way one enum drives both ends. Whatever constructs the dialog for MP2 probably needs to pass (int)eMP2, and that still needs a look.

Two loops walk m_AvailableModules by position: the one that sets CornerType and the one that sets Location. They currently fetch each panel with m_AvailableModules[m_AvailableModules.Keys[i]], which looks the key up by position and then looks the value up again by key. I'm reading the value by position with GetByIndex(i) instead. It returns the same entry in the same order but skips the second lookup. It also doesn't depend on how the key type compares if the keys are tied to the qualifier values. The loop bounds, the single-module RoundedCorner.All case and the left-to-right PosX placement stay the same.

There are edge cases to keep intact. The MP branch still requires !STEDActive, so an MP node under STED is still not attached there. The comment notes that the MP module may already exist from the earlier shutter checks, and in that case the node is still attached to it rather than replacing it. The index passed to SetAOTF stays 0. The slider helpers must still touch only eVisible sliders and leave the others as they are. In the chaser-visible panel, the pulsed-405 hidden-slider check sits inside a block that only runs for selection A, yet it tests selection B, so it can never fire. Once both tests name eChaserVisible it will actually run. That is a behaviour change I have to keep in mind.

A test should feed one AOTF node for each qualifier and assert that the matching module field is created and gets the node without throwing. It should also assert that an eMP node is skipped while STED is active. For the sliders, disabling a wavelength should affect only the eVisible slider with that wavelength, and re-enabling should restore every eVisible slider and nothing else. A layout test with one, two and several modules should pin down the corner types and the increasing X positions.